When a search-and-replace changes an object's SoundReference, the undo record saves the new value as both the old and the new value. Undoing the replace therefore does not bring the sound reference back. Undo should restore the value the object had before the replace.

In the Replace override, once SearchResults.ReplaceString reports a match, the code assigns newValue to SoundReference and only then calls AddChangedValue on the UndoRecord_PropertyChange. It passes SoundReference as the old value, but by that point SoundReference already holds newValue. The record ends up storing the same string twice, so undoing it writes the replaced text back. The fix is to record the change first and assign afterwards. That way the old value is still in the property when it is captured. I prefer this to adding a temporary variable because it keeps the method short and matches the order the property-change record expects. The changeEffect calculation, which takes the larger of the base result and the SoundReference change level, stays as it is.

This is a fix to ordering only. The same assign-then-record pattern probably appears in other Replace overrides, and those are worth checking for the same mistake. A test should run a replace on SoundReference, undo it, and check that the original value comes back. It should also check that the recorded old and new values are different.